Several error messages raised while designing a filter (frequencies or phase not set, a gain below 1 V/V without a suitable topology, an unstable stage) are hard-coded English, while other messages come from the localized resources. They should be localizable too. Also, a response with a fixed ripple, such as the 3 dB Chebyshev, keeps whatever ripple the user typed. The finished design should report the ripple it actually has.

The design method throws ArgumentException and InvalidOperationException with literal English strings for the missing center frequency and bandwidth, the missing passband frequency and the missing all-pass phase or delay. In the same expression it already uses Resources.ORDER_GREATERTHAN_TEN. The gain-split helper and the stage-gain code work the same way. I'll add keyed properties to the Resources class for each message and point every throw at them. The .resx entries probably need adding as well, so the resource manager finds the text for the current UI culture.

Second, after NumberOfPoles is set from RequiredOrder, the design keeps the user's PassbandRipple even when the chosen response fixes it. I'll copy Prototype.Ripple(response) into design.PassbandRipple, but only when it is above zero. That way responses without a defined ripple, like Butterworth, keep the user's value. The band-stop MFB test should set the ripple to 1, finish with Chebyshev_3dB and assert that the spec ends with a ripple of 3. It should also keep its section-count and group-delay checks.